When a part carries more than one multi-line engraving text (several PRINT_TEXT events with marking turned on), reading it back produces the wrong result. All the marked lines from every text are treated as one pool. They either get merged into a single jumbled multi-line text, or they all fall back to separate single-line texts because their angles differ. Each original multi-line text should be rebuilt on its own, and a part should be able to keep several of them. Otherwise imported parts lose or distort their text layout.

Right now the PRINT_TEXT contours are split in two. Texts whose MARKONOFF parameter is greater than zero go into one flat list, outColors, and the rest go into AlphaNumSimple. After that loop, if outColors has more than one entry and every entry has the same AxisX.AngleInXY, the entries are sorted by orientation, joined with newlines into one NCMultilineText, and assigned as partGeometry.AlphaNumMulti = a new single-element list. In every other case they all become simple texts. So the whole part can hold at most one multi-line text. Two multi-line texts at different angles cancel each other out. Two at the same angle get fused into one block, with a line spacing computed across both of them.

The information needed to tell texts apart is already in MARKONOFF. A value of 1 marks the first line of a new multi-line text, and 2 and 3 mark continuation lines. I plan to use that as a group boundary instead of lumping every positive value together. I'll keep a list of groups. When MARKONOFF equals 1 I open a new group, and I append the text to the last group. If the first marked text I meet is a continuation with no open group, I also open a group, so nothing is dropped. This relies on the contours arriving in emission order. They come from a Where/ToList over partGeometry.Contours, which keeps that order, so lines should stay next to their header.

The merge logic stays exactly as it is, but it runs once per group: the same-angle check, the four-way orientation sort using ParallelGroupYCriteria or ParallelGroupXCriteria, the lineHeight taken as first-to-last distance divided by Count-1, and the 1.2 * maxLength * Height width. A group with only one line, or with mixed angles, still falls back to simple texts. This keeps the decision local to each text, which is what we want: one malformed text no longer demotes the others.

The write into AlphaNumMulti has to change from replacing the list to adding to it. Otherwise only the last group would survive. That assumes partGeometry.AlphaNumMulti is already a non-null list by the time this method runs, and I need to confirm that in the PartGeometry constructor or its initialization. If it can be null, this call site needs a guard. Adding rather than replacing also means any entries already in the list would be kept. That is probably right, but the same check should confirm that nothing upstream fills it first.

I could instead cluster by angle, or by how close the insertion points are. But two texts can share an angle and sit close together, and the marker values already encode the boundaries exactly, so grouping by them is both simpler and exact. I compare MARKONOFF with a double equality against 1. That is fine because the parameter is stored as a whole-number flag.

Tests should cover several cases. Two multi-line texts at different angles should come back as two NCMultilineText objects, each with its own line order and spacing. Two at the same angle should not be merged into one. A single-line text with MARKONOFF 1 should end up in AlphaNumSimple. A sequence that starts with MARKONOFF 2 should still form a group. Finally, a one-group case should reproduce today's output exactly: same string, same insertion point and same lineHeight.